The lexer state collection treats a different state with the same name, ignoring case, as contained. Removing a state that isn't in the collection still clears its symbols and detaches it from its grammar. Passing the default state to the containment check throws. Membership and removal should go by the actual instance. Unrelated states, including the default one, should be left alone.

Right now `Contains(LexerState)` forwards to the name-based `Contains(lexerState.Name)`. A foreign instance whose name matches, ignoring case, reports as contained. The default state has a null name, so the call throws. `RemoveHelper` calls `_lexerStates.Remove` and then always calls `OnRemovedFromGrammar`. Passing a state this collection never held still wipes its symbols and detaches it from whatever grammar really owns it. That corrupts another grammar's state.

I'll make containment a reference check over `_lexerStates` using `ReferenceEquals`. I don't want the list's own equality here, since `LexerState` might override `Equals`, and that still needs a look. Removal will only notify the state when `_lexerStates.Remove` returns true. The default state is never stored, so it is simply not contained and not touched. Tests should cover four cases. A same-named foreign state is not contained. The default state returns false and does not throw. Removing a foreign state leaves its symbols and grammar intact. Removing a real member still notifies it.